Non-looping sound effects never end in the sound manager. Once played, they stay reported as playing until someone stops them explicitly. As a result, anything that checks whether an effect is still playing sees stale state. A one-shot effect should count as finished by the next frame, while looping effects keep playing.

The SE player keeps a dictionary, m_Playing, keyed by SoundDefine.SE. The bool value appears to mark whether the effect loops. No real clip is behind any of it, so nothing ever takes an entry out except an explicit stop. A one-shot effect therefore lingers forever, and any "is it playing" query keeps answering yes. Since no sound data exists here to give a duration, the simplest faithful model is that a non-looping effect lasts no time and has ended one frame later. Inventing per-effect lengths would be guesswork.

I'll give the SE player an Update method that drops every entry whose value is false. It iterates a copy of the keys so removing entries during the loop is valid. SoundMng's own Update forwards to it, guarded by a null check in case SE hasn't been created yet. A test should show that a one-shot effect reads as playing right after Play, reads as gone after one Update, and that a looping effect survives any number of Updates. I also need to update the class summary to describe the new lifetime.